The design enums have picked up a batch of extra members under "Named by MLDesign (014)" comments. Examples are EnumGraphicType.Simple and Variable, EnumEntryMethod.ImmediateValue, EnumPrintColor.Black2 and BlackRed, and conversion values such as Value8 and OrderDithering. They duplicate concepts the enums already define as documented members with resource keys. Designer code compares against these stray names, so those checks can disagree with the values the data actually holds. Graphic previews, reverse and two-colour print handling, and similar branches can misbehave. Each enum should keep only its real members, and every caller should use them.

Several enums in the Common.Design namespace have documented members with explicit values and DisplayString resource keys. Behind those sit trailing members under a "Named by MLDesign (014)" comment. Those trailing members have no resource key and take auto-incremented values. EnumGraphicType is one case: next to Input = 2 it also carries Simple, Variable, PRESET and Path. EnumEntryMethod has Path = 1 plus Load, Compile and ImmediateValue. EnumPrintColor has Black2 and BlackRed as well as the members callers mean by reverse and two-colour print.

The harm shows in the designer code that uses them. The shape preview code branches on EnumGraphicType.Simple and EnumGraphicType.Variable. It switches on EnumEntryMethod.ImmediateValue and EnumCallType.LocalBitmap, and tests ActualConvertMethod against Value8, OrderDithering and ErrorDiffusion. The print-colour panel enables reverse print on EnumPrintColor.Black2 and two-colour on BlackRed. When the data carries the real values (Paste, Input, Capture, Preset, None, Simple, Reverse, Red), these comparisons never match. A pasted image can then be decoded in the wrong pixel format. The reverse-print warning may never appear, and the ESC-font fallback to Black may reset a colour it should keep.

I could keep the extra names and map them onto the real values with explicit assignments. That would leave two spellings for one meaning and invite the same drift again. The members carry no display resources anyway. So I remove them from each enum and point every caller at the documented member it meant. In the preview that means Paste, Capture, None, Simple, Preset and Input. In the colour panel it means Reverse and Red, and I update the comments that still name the old members so they match. Not every "Named by MLDesign" member is a duplicate. Some are probably still the only name for a real value, like Control, Reader or Graphic in the device and graphic enums. I only drop the ones that shadow an existing member or have no real use.

Edge cases come from the auto-numbering. Removing Monochrome from EnumDeviceType, between ColorPrinter = 1 and Control, shifts the numeric value of Control and of every implicit member after it. The same happens in the other trimmed enums. I still need to check whether any of these enums are persisted or exchanged by number rather than by name. If they are, older files would load as different members. Files that hold one of the deleted names as text would also no longer parse, so I need to look at how saved designs and the legacy converter deserialise these fields.

Beyond this file, every reference to a removed member has to move, or the build breaks. That covers the shape preview and the data-panel colour logic. Two enums in the top-level TELRIVIA.MLV5 namespace get the same treatment, with Table, Check, Auto, FullGrayscale, Mono, DithSqr128 and similar members dropped and Graphic moved up. Other designer code probably references names such as TextArea, LeftRot, Mode2 or TXT too. Compiler errors will find those, and each needs its real counterpart chosen by hand, not by guessing.

Tests should pin down a few behaviours. A pasted graphic whose ActualConvertMethod is None should decode and preview as 32bpp, and other methods as 1bpp. A graphic of type Input should take the variable-validation path. In the colour panel, an object set to Reverse should show the warning. Reverse should be disabled for ESC and multilingual or scalable fonts, and a Red colour should survive the fallback while anything else resets to Black. A round-trip of a saved design using these enums would show whether the value shifts matter.